When a user draws a rectangle on the map, the raster MapBasic program reports the selection change, but the add-in has no event payload that can carry a rectangle's bounds. Only point and region selections are modelled today. Rectangle selections should reach the add-in's listeners with their kind and their left, bottom, right and top extents, so the panels can act on them.

The selection event types in this namespace each derive from MiObjectSelectionChangeEventArgs and take the raster file name, window id and row id. Point selection carries its coordinates as strings, in PointY and its partner, and region selection has its own subclass. Nothing carries a rectangle's extents, so a rectangle selection from the MBX has nowhere to go. The object-info enum is also gaining OBJ_INFO_RECT, which gives the kind a name.

I'll add a rectangle subclass beside the point and region ones rather than stretching the base class. That keeps each selection kind self-describing. The constructor passes the three ids to the base and sets SelectedObjectType to OBJ_INFO_RECT, as the siblings do for their kinds. The extents are held as MapBasic text in MinX, MinY, MaxX and MaxY, like the point coordinates, so nothing is parsed or reformatted here. The code that handles the MBX callback probably still needs to build and raise this type; that needs a look. A test should check that the constructor sets the rectangle kind and the three ids, and that the four bounds round-trip unchanged.